When a study Bible addition is saved and then reloaded, its position relative to other additions at the same attachment point is lost. A sidebar marked as the second adjacent item comes back as if it were the first, so the ordering of adjacent additions is not kept. Saved additions should keep their adjacent index and count when they are written out and read back in.

The attachment serialization writes DuplicatesTotal, InsertPosition, StartPosition and the optional VerseUsfm element, and the reader restores those same fields. AdjacentIndex and AdjacentCount already exist on the attachment but are never written out. After Save and Reload they fall back to their defaults, so any ordering among additions at one spot disappears on reload. I'll write both values as attributes alongside the other positional ones. That keeps them in the same form as InsertPosition and StartPosition and needs no new element.

On read, I'll parse each one as a nullable int and default to 0 when it is missing. Older files that lack these attributes then load as they did before. The writer always emits the attributes, even when the value is 0, which matches how InsertPosition is handled. The test should set AdjacentIndex to 1 on a sidebar, save, reload, and confirm that 1 comes back for that book. That proves the value survives the whole save-and-reload cycle. I still need to check whether the other code that compares or copies attachments should also take these fields into account.